The event automation collection code carries sloppy identifiers that make it harder to read and maintain. An XML doc comment uses a misspelled tag, `seea`, so the cross-reference to `EventSink.EventSource` is not recognised by documentation tools. Lambda parameters have throwaway names like `namex` and `indexx`, and a lookup result is called `theValue`. The identifiers should say what they hold and the doc tag should be valid. Behaviour must not change.

The `EventSourceChildren` property carries a `<seea cref=...>` element. That is not a recognised doc tag, so documentation tooling probably ignores the reference, and the compiler may warn about it. The STA marshalling paths in `Contains` and `Item` each build an anonymous delegate. Those delegates take their parameter as `namex` or `indexx` only to avoid shadowing the outer `name` and `index`. In the name-lookup branch of `Item`, the result of `events.TryGetValue` lands in `theValue`. None of these names tells a reader what the value is.

I am renaming the delegate parameters to `eventName` and `eventIndex`. They still differ from the enclosing parameters, so there is no shadowing conflict. The delegates still forward to `this.Contains` and `this.Item` exactly as before. `theValue` becomes `namedEvent`, and the doc tag becomes `<see>`. I could have used a shorter name or collapsed the delegate into a lambda, but that is a style change rather than a clarity fix, so I am keeping the delegate form. The same kind of cleanup belongs in sibling files: a lookup local named `state` should become `eventSource`, and dialog locals such as `node1`, `internalOnly` and `syntaxCheckoutResult` need clearer names too. This is purely a rename. Existing tests of `Contains` and `Item`, on both the invoke-required and direct paths, should pass unchanged. The main check is that the build is clean with no new doc warnings.